When a player attacks or visits someone, the enemy's alliance shows whatever their last saved game held. A player accepted into an alliance while offline still looks alliance-less to attackers. Enemy alliance id, name, banner and frame should match the server's current record.

When the enemy arrives, the handler deserializes gVar.enemyUser from the saved User bytes in enemy.user. It then stores enemy.info in ServerGUIBridge.enemyOrVisitPlayerInfo. The saved User carries its own allianceId, allianceName, allianceBannerNumber and allianceFrameNumber. Those fields are stale whenever the alliance changed after the player last saved, for example when a leader accepts the request while the player is away. The enemy.info record already holds allianceId, allianceName, allianceBanner and allianceFrame from the server. So right after deserializing I overwrite the four user fields from info. Code that reads gVar.enemyUser, such as alliance-war matching, then sees the server's truth without every consumer having to switch to enemyOrVisitPlayerInfo.

allianceName may be null in the packet, so I fall back to string.Empty. The User fields probably expect a non-null string. The battle test should reproduce the stale case. The defender requests to join Keepers and disconnects, and a leader driven by the now-internal OtherPlayer accepts him offline. The war is then declared, and the attacker's alliance attack must still treat the defender as a Keepers member.